The main form code in Galtarix.VRS.UI.MainFormFS.Forms has picked up dead locals and needless indirection. Some variables are assigned and never read, such as a barcode types setting, a BarShortcut built and thrown away, and a string resource instance fetched for nothing. Some locals are used exactly once, and there are redundant casts and copies. These raise compiler and analyzer warnings and make the code harder to read. I want these forms tidied so they build without those warnings, and behaviour must stay exactly as it is today: the same tooltips, status messages, saved settings and dialogs.

In this file the tooltip setup fetches the Resolution controller into a local that is only used for its Description. A bit further on it casts the BarcodeTypes controller to FlagsSetting<BarcodeTypeFlags> into bcTypesSetting, which is never read. GetDisplayShortcutKey constructs a BarShortcut from the key and ignores it, since only the KeysConverter result is used. The balloon tooltip code builds a Point and then passes PointToScreen a new Point copied field by field from it.

The cleanup is mechanical. I inline single-use locals and delete the locals nobody reads. For the unused BarcodeTypes lookup, the only thing to check is whether GetController or the cast has side effects that matter. It looks like a plain lookup, and the cast could only have thrown, so dropping it is probably fine. The BarcodeReading flag handling around it stays as it is. BarShortcut's constructor probably does nothing observable. Passing point straight to PointToScreen is identical because Point is a value type.

The other forms get the same treatment. The ImprinterPrefix truncation loses its throwaway string.Empty initialisation. The unused VrsStrings instance goes, though I still need to confirm GetInstance isn't relied on to initialise something first. The DockPanel handler drops its `as` cast and writes e.Cancel directly. Some locals are inlined around GetQATButtons, the gallery group items, the reserving-scanner caption, save.FileName and e.Status. The repeated ((DocumentBase)_documentManager) casts go away. That last one assumes _documentManager's declared type already exposes PageCount and CurrentPage. I still have to check that, and check whether the cast ever picked a different member than the one the declared type would use.

No behaviour should change, so I don't need new logic tests. What I do need is a build that comes out warning-free for these unused-variable diagnostics. After that, a smoke check should confirm that ribbon tooltips still show and the balloon tip still sits 200 px into the status bar. It should also confirm the reserving-scanner caption still formats the scanner ID, and that saving still uses the chosen file name and page count.